When the HUD opens, the map sidebar crashes while filling in the minimap by hand, so the map name does not appear until a real minimap event arrives and the panel may never become ready. Opening the map sidebar should show the current map name straight away, without errors.

During setup, MapSidebarPanel calls OnEvent(MINI_MAP_TYPE_EVENT.UPDATE, ...) itself with MapManager's currentFloor, so the map name shows without waiting for an event. OnEvent takes the argument as an object and unboxes it as an int. The comment above the call already says this only works when currentFloor is an int. currentFloor is probably declared as some other type, so the boxed value is not an int and unboxing it throws an InvalidCastException. That throw aborts the rest of the setup, including the MAP_CHANGE call, the Shuang11 end time and the gift bag refresh.

I'll cast currentFloor to int at this call site, so the boxed value is exactly what OnEvent expects, and I'll reword the comment to match. I could make OnEvent convert the value loosely instead, but real minimap events probably already send ints, so I'd rather not change the handler for one call. The MAP_CHANGE call passes null and is left as it is. A test should open the "Main" group and check that MapSidebarPanel reaches IsReady.